Several board and dice behaviours go wrong in play. If the opponent changes his board while I am holding a checker, the drop misbehaves. Lifting a point's only checker leaves the point marked as mine. In the older dice animator the swap button gets out of step between rolls, the right roll's callback does not fire reliably, the left roll can reuse an old callback, and a die marked played does not read as played. When only one die can be used, the larger die must be the one played. Each case needs a test.

In PulManager, a slot's colour is cleared only when `slot.count==0`. When I lift a point's only checker the count probably still includes it, so the point stays coloured. The check should be `count==1`. After checkers are sent back to their `startSlotNo`, `pulsOfSlot` still lists them, so I filter it down to those whose `slotNo` matches the slot. After a move I also clear `movingPul`. In Pul, the early return in end-drag when `canInteract()` fails leaves `disableClick` set, so I reset it there. Together these should let a checker I hold during the opponent's "vp" board change drop at 18 at full scale, and then read the point as "none" when I lift it again.

In DiceAnimations, `swapped` and `animationPlayed` are never reset per roll. So the swap direction depends on history, and `OnAnimationEnd` stops after the first roll. `playAnimation` should clear both, and `swapDices` should act on a false flag so the first press after any roll swaps. `playLeft` assigns `callback` to itself, which keeps a stale callback; it should null it. `callCallback` is invoked by name, and I add the method so the invoke has something to run. `setDicePlayed` and `setDiceNotPlayed` also need to set `dice1Played`/`dice2Played`.

In Movements, when no move uses both dice, the code only falls back to `bestmove` if the list is empty. Instead I keep just the moves that use `bestmove`'s (larger) die. A rules case pins this. The board test pins the held-checker drop, and the dice test pins one callback per right roll, none for the left, the swap on each roll, and the played flag.